When SaveFile fails partway through writing an uploaded file, it returns "Save File Error." but leaves the output file and the input stream open. The handles should always be released, so failed uploads don't leave files locked or streams dangling.

Right now SaveFile opens a FileStream inside the try block, copies the incoming stream into it in 1024-byte chunks, and only then calls fs.Close() and stream.Close(). If anything throws during the copy, the catch just sets strErr, and neither close ever runs. The file stays open until finalization, which can block a later attempt to overwrite or delete it, and the caller's stream is never closed either.

I'll declare fs outside the try and do the closing in a finally. That keeps the existing behaviour: the method still closes the caller's stream, still returns null on success, and still returns the same error text. fs has to be null-checked because the constructor itself can throw, for example on a bad path. I'm not using a using block, because stream has to be closed too, and a finally handles both in one place. A test should check that after a failed save the target file can still be opened or deleted, and that a successful upload still writes the full content.